In an online race, every car's item manager treats any non-computer car as locally controlled. Each client therefore reads the keyboard and drives the HUD for other players' cars too, so one key press fires or buys for every human car. Only the local player's car (or the solo car) should respond to input and draw the HUD.

At start the manager copies IsIa straight from the Cars component. That flag is true only for computer cars, so every remote player's car looks local on each client. Later, the purchase and firing block is gated only on lives > 0. A remote car therefore still polls keys and spends its munitions when the local player presses a key. I will widen IsIa to also cover cars that are neither in SoloPlay nor owned through photonView.isMine. Then the existing checks on IsIa, probably including the HUD update, treat those cars as non-local. I am reusing the flag instead of adding a new one because its role, "don't read keys or draw HUD", is exactly what is needed here.

I will also add !IsIa to the lives > 0 condition so the firing and shield block is skipped for non-local cars. Pickups and hits still run for every car, since that handling sits outside this block. In solo, SoloPlay keeps the player's car local even without photonView ownership. A test should hold a remote car on the track, tap a weapon key, and check that only one Weapon appears.